AttributeCodeTests borrow their DisplayMessageSpec fixture from HexFrameTests.Spec, so one test class depends on another's helper. Shared test fixtures are being reorganised, and this test should build its own spec so it stays self-contained and does not break when other test classes change.

Right now the attribute round-trip test calls HexFrameTests.Spec to get a spec with NormalizedCharColors for "가A/b". Tests in other classes are moving to a shared fixture. PreviewTests, for example, drops its private Fnt and font helpers in favour of Group0Only from a static Fx import. HexFrameTests' helper may change or disappear in that move. I'd rather not couple this test to another test class's private-looking factory.

I'll add a private static Spec in AttributeCodeTests. It takes nullable colors and defaults the text to "가A/b". It builds a DisplayMessageHeader with CharCode.EucKr, a TextRun at 2, 5, and FontGroup.Group2. The header values need a look against HexFrameTests' current factory, since BuildAttributes and Build output depends on them. The test body stays unchanged apart from the call, so it still pins down that the attributes and colour codes (2, 2, 0x105, 7) parse back exactly. Other callers of HexFrameTests.Spec probably need a similar check.